When a stopping train arrives at a platform whose exit route is already set and green, the timetable does not hold up. The actual times recorded for the stop appear to overwrite the booked ones, so the train's booked departure no longer matches the timetable. In Hengelo, 7914 is due at platform 1 from 08:13 to 08:14. It should stop there, wait for its booked 08:14 departure and then leave, even with 104 showing proceed on arrival.

SyncPlatformStops rebuilds PlatformStopsActual with AddRange(PlatformStops.ToArray()). That copies the list but not the items, so both lists hold the same PlatformItem objects. Any actual arrival or departure time written through PlatformStopsActual also lands in the booked PlatformStops entry. The exit-already-green case probably exposes this most clearly. The train can start almost as soon as it stops, so the actual departure it records replaces the booked time the departure logic waits for. I'd rather make the copy deep than guard every place that writes actual times, because the writers would still be sharing objects by accident. I'll build each entry with new PlatformItem(item) through ConvertAll, and I need to check that this constructor copies every field that later code reads. The doc comment also has to change, since it currently says the lists share objects. The next part of that summary mentions index matching and resyncing, so the Visited union still needs a look to confirm it works with separate objects.

The test loads Hengelo and sets 102→104 and 104→ES1 in the HGL route mode group before 7914 arrives. It then steps the clock in 500 ms ticks until the train has stopped on HGL_1 and left, or until 08:30. It should pin down three things: signal 104 shows Proceed at the moment of the stop, the train really leaves the platform, and StationDepartTime is still 08:14.